In this map layer, the maximum pen width comes out wrong because the loop never looks at the border styles of the individual levels. Clicking a feature on a border layer also never picks a border. Both should behave correctly, so the layer's extent covers the widest border and clicks on borders are found.

The loop that computes maxPenwidth runs u from 0 up to Ebene.GetEbenenID(), but each pass asks Template.GetGrenzdarstellung for Ebene.GetEbenenID() itself rather than for u. So every pass returns the same style, which is usually null or unrelated, and the widths of the styles at indices 0..n-1 are never considered. The fix is to pass the loop variable, cast to ushort as the method expects. I'm keeping the existing bound and the null check. I should still look at whether the bound should include the layer's own ID. Any wider change to that is a separate question.

In the picking code, BorderFromPoint is only called when the layer type is EEbenentyp.Linien. That looks like a copy-paste mismatch, because picking borders belongs to EEbenentyp.Grenzen layers. The branch should test for Grenzen instead. Line layers probably have their own pick path elsewhere, and that needs a look. Tests should pin down that maxPenwidth reflects the widest per-index style, and that a pick near a border on a Grenzen layer returns a non-NullIndex result.